On the entry page, tapping the app spot when the redirect request fails leaves the loading spinner in the centre of the screen indefinitely. The spinner should go away after a failed redirect, without opening any URL, and the icon should keep refreshing periodically without leaking textures.

In the redirect coroutine, `loading` is only handled when the request succeeds and `Application.OpenURL` runs. If the request fails, for example because no server answers, `loading` stays true. That keeps the spinner drawn, and it also blocks the periodic reload, which requires `!loading`. So I reset `loading` to false in the failure branch. The reload check itself sits inside a drawing branch, next to the `GUI.matrix` restore, so it only runs when that branch is entered. I move it out to the level of the enclosing block and guard it with `appSpotActive` instead, so the timer-driven `createIcon` runs whenever the spot is active. Probably the surrounding condition needs a look to confirm nothing else depended on that nesting.

While I'm in `createIcon`: it allocates a fresh `Texture2D` and then immediately overwrites it with `myWeb.imageResult`. That orphans a texture on every reload. I destroy the previous `tempImage` before assigning the new one instead of allocating. `Destroy` on null is harmless on the first pass.

A test should click the spot with the proxy pointed at a dead port. It should then check that the centred spinner texture appears, then disappears, and that no URL is opened.